The building envelope's construction types tab shows the library's construction types, not the ones the building uses. It should list the building's own types and edit them in place, with changes marked on the project and undoable, so the envelope reflects the actual project.

In pnlBuildingEnvelope's constructor, the construction types panel is built with no arguments, while the openings panel next to it already gets the building. The no-argument form probably only knows the user library, so it cannot show or change what belongs to this building. I am reworking pnlProjectConstructionTypes to take the building and the units. It will list the building's ConstructionTypes and add a type through an undoable Command that raises DataChanged. The envelope already subscribes to IDataChanger.DataChanged, so that wiring needs no change. The same constructor is also used by Editor2D's "contypesdlg" dialog, which passes _Building and Units.

Units can be Nothing, and the panel then keeps the editor's default. A Nothing building gives an empty list. A test should build the envelope with a building that has construction types and check that the list shows them. It should also add a type and check that one DataChanged reaches the envelope, and that the new type appears in building.ConstructionTypes.